Waiting for the modes menu to reach a given internal state is written twice: once inside the harness's mode-picking flow, and again as a private helper in another test class. I want one harness-level wait that any test can call by state name, so the two copies cannot drift apart.

Right now the harness's mode-picking routine reflects on ModesMenuScreen's private mState field inline. It polls until the "Modes Menu" screen's state reads "SelectingTime". Separately, another test class keeps its own WaitState(Screen, string), which reads mState through its Field<object> helper. That helper needs the Screen object that Choose returns, so those tests hold on to it only to pass it back in. The two build different wait messages: the harness says "the day and night choice", while the other says "the modes menu's " plus the state.

I'll pull the reflection into a public static GameHarness.WaitModesMenu(string state). It looks up the FieldInfo once, and on each poll it finds the screen by name through AssetManager, so callers no longer need a Screen reference. The existing flow then calls it with "SelectingTime". In the other class, I'll replace each WaitState call, drop the private method, and stop keeping Choose's return value where it was only used for this. The tests should behave as before: going back from the day/night choice returns the state to SelectingMode, and pressing A again moves it to SelectingTime.